Tidy up the Service code without changing behaviour. It has leftover noise: a result variable that is assigned only to be returned at once, and a Question object that is built but never read. This clutters the methods and draws compiler warnings.

In the method that builds a request and sends it, the ResultCode from SendQuery goes into a local and is returned on the next line. Returning the call directly reads the same, and the surrounding try/catch still logs and returns ObjectRead_Failed on an exception. In the question-update path, when the matching question q is found, a Models.Question called currentQuestion is constructed from it and then never used. Only ParentId and AlwaysLinkExclusiveResponses are copied from q into question. I delete that construction rather than try to use it, because the needed fields already come straight from q.

One point needs a check before I remove it: the Models.Question constructor probably has no side effects that matter, but I confirm that first. The same kind of cleanup is going into sibling parts of Service: a redundant alias, a needless cast, a local renamed to camelCase, and a clearer region name. There is no new behaviour for a test to cover. Existing tests for the query and question-update paths should pass unchanged, including the case where q is null.